The water test checks diving, oxygen, drowning and surfacing, but never checks that the character actually swims. A dive could leave the character walking underwater, and surfacing could leave it swimming, and no test would notice. The test should confirm that the character swims while under water and stops swimming once it surfaces.

Today the water test starts a new game and sends the player under the sea. It checks that the oxygen panel shows, that twenty seconds of diving drain the oxygen fill below 0.3 without costing health, and that after surfacing the underwater overlay and oxygen panel are gone and the lens has dried once. Nothing in it looks at the character's animation state. The scene setup now wires UserControl.onSetSwim to the control's SetSwim. That wiring probably drives the Animator's "Swim" bool, which is what the player actually sees, so it should be checked directly.

I'll take the Animator off the Player once, near the start. After the twenty seconds under water, GetBool("Swim") must be true. After surfacing and the ten frames, it must be false, next to the IsUnderWater check. Checking both sides catches a flag that never sets and a flag that sticks after surfacing. I'll also update the summary so the test's description mentions that the character swims.